Several host test classes each repeat the same inline sequence: record a 60-sample route along x, save it, then wait until /routes lists it. The copies drift apart, for example in the saved name. The wanted outcome is one shared, consistent way to record and save a route across the tests.

In EditorJobTests the respawn test records its route by hand. It moves the slot to the origin, says /rec, and presses the use button 8192. It then moves through 60 points spaced 50 units apart along x (0 to 2950), presses 8192 again, and saves as "rf" with the name "Rf". Last, it polls /routes for a line starting with _1548_rf_1883_Rf_. RouteTests repeats this with "rr"/"Rr". RunJobTests already has private CaptureAndSave and RecordAndSave helpers that do the same steps, saving under the name "Run". I will move those two helpers into the shared HostSteps as public statics, so every test class uses one copy. I prefer that to keeping per-class copies or adding a name parameter.

This changes the saved display name in the respawn test from "Rf" to "Run". That matters only if later steps check the name. The steps that follow run the route by id (/r rf), so it probably doesn't, but I still need to confirm the rest of the test. I'll also tighten the wait so it matches the _1883_Run_ prefix and not just the id, which pins the name down too. The respawn assertions should pass unchanged, and the tests must still detect that the route is listed before they use it.